In the OpenFiles form, two names say the wrong thing about what they hold. The public field `setFileLocation` reads like a verb, or a setter, but it really holds the path of the file picked with the radio buttons, which the Open File button then launches. The local `refList` in the file-reading code collects the prefixes of entries whose locations are left out, and its name gives no hint of that. Please give both clearer names so the form logic is easier to follow. Behaviour must stay exactly the same. Because the field is public, every outside reference, including the tests, has to keep working.

The form reads a list file with a StreamReader. For some lines that the reader does not accept, it stores the first 13 characters in `refList`. Later, when a line contains "Location:", it skips that line if the line contains any stored prefix. Otherwise it takes the text from index 24 onward and adds it to `appLocations`. So the list is really a set of skipped entries. The name `refList` hides that, and anyone reading the Location branch has to trace backwards to understand the check. I'll rename the local to `skippedEntries`. It is a local variable, so only its declaration, the Add call and the Any check change.

The field `setFileLocation` is assigned in the five radio button handlers through `appLocations.ElementAtOrDefault(0..4)`. The reset handler clears it to null, and the open handler passes it to `Process.Start` inside a try/catch. The "set" prefix makes it read like a method or a flag. What it actually means is the location the user currently has selected, so `selectedFileLocation` fits. I considered turning it into a property or making it private, but the test reads it directly from the form instance. Changing its access or shape would be more than a rename and could affect other callers, so I'm keeping it a public string field and only renaming it.

Since the field is public, every reference has to move in the same step. Inside the form that means the declaration, the Process.Start call, the null reset and the five handlers. In the test that means the two assertions that check the value after a radio button is checked. Other code in the project may also touch the field; I'll probably search for it before finishing. The tests should keep checking what they check now: checking the second radio button yields "/third", and checking the first yields `C:\Names\first`. Together those pin down both the new field name and the unchanged mapping from buttons to locations.